The shop-server exchange tests are slow. Each exchange action waits about two seconds for its start to be acknowledged, because the exchange window is not there in tests to acknowledge it. We also need a test proving that data synchronisation uploads the client's changes to the shop and downloads the shop's changes to the client.

Right now the shop-server tests call ExchangeStand.Run directly. MainExchanger raises OnInitAction at the start of each action, and then waits on the args' InitFinishedSignal. In the real program the exchange's window sets that signal. In the tests nothing sets it, so each action sits out a two-second timeout before it goes on. A multi-step job like SynchronisationData pays that wait once per action. I'll add a small Run helper to ShopServerStand. It hooks OnInitAction to set InitFinishedSignal straight away and then hands off to ExchangeStand.Run. That keeps ExchangeStand and the exchanger as they are, and it needs a using for Quaretix.InShop.DataExchange.

Putting the hook in ExchangeStand.Run itself could change other suites that may rely on the current behaviour, so I'll keep it local to the shop-server tests. The existing TestConnection, upload and download tests switch to the helper. A new synchronisation test uses a SYNC config limited to LANGUAGE Name. It adds SY1 on the client and SY2 on the shop, then asserts SUCCESS and that each record reaches the other side. The finally block deletes both codes from both databases, so a half-finished run leaves nothing behind.